When a Java do-while is converted, the trailing `while (...);` is left on its own line after the brace that closes the loop body. The later passes expect it joined to that closing brace, as in `} while (...);`. Without that, they can treat it as a separate, malformed while loop. Do-while loops should come through the conversion intact.

Right now ConsumeHeaderBrace only calls ControlStatements.EnsureBraces and ignores isDo. The new source normaliser, JavaSource, splits the code so braces sit on lines of their own. After that, a do-while ends with a bare "}" line followed by a "while (...);" line. Later line passes probably read that as the start of a new while statement. For do headers I'll find the body's opening line with NextNonBlankLine after the header. I'll locate its closing brace with JavaSyntax.FindClosingBraceLine, then take the next non-blank line. If that line starts with the word "while", I'll append it to the brace line and remove it.

I only merge when the close line trims to exactly "}", so a brace that already carries other text stays untouched. I guard against close or next being -1. Non-do headers return right after EnsureBraces, as before. Tests should check that a do body with nested blocks and blank lines before the while still merges correctly. They should also check that an ordinary while after a plain block is not merged.